`string.gsub` and `string.gmatch` treat empty matches differently from reference Lua. When a pattern that can match the empty string, such as `%w*`, matches empty right where the previous match ended, we count it as an extra match. So `gsub("hello world", "%w*", "x")` gives "xx xx" where Lua gives "x x", and `gmatch` yields a spurious empty string after each word. Scripts ported from Lua get wrong results and wrong replacement counts. Both functions should skip such empty matches, as Lua does.

In the gsub loop, any `MatchAt(src)` result of at least zero is counted and replaced. `src` only jumps to `e` when the match is non-empty; otherwise one character is copied and `src` moves by one. After a non-empty match that ends at `src`, an empty match at that same position is still accepted. That is where the doubled replacement comes from. The gmatch iterator has the same flaw. It moves `Pos` to the match end (or one past it for empty matches) and calls `FindFrom(box.Pos)` without remembering where the last match ended, so it returns the empty string sitting right after each word.

The fix is to remember where the previous match ended and refuse a match that ends at that same position. In gsub I keep a `lastMatch` next to `src`, starting at -1. A match is taken only if `e != lastMatch`, and taking it sets both `src` and `lastMatch` to `e`. This makes the separate "jump only on a non-empty match" check unnecessary. An accepted empty match leaves `src` where it is, but on the next pass it equals `lastMatch`, so one character is copied and the scan still ends. For gmatch the end position has to live in `GMatchBox` next to `Pos`, because the box is what carries state between calls. Since `Pos` never falls behind the last end, a match ending there must be the empty match at that spot. In that case I search again from `Pos + 1` when that is within the string, and report no match otherwise.

Tests should check that `gsub("hello world", "%w*", "x")` gives "x x" with count 2. They should also cover `gsub("abc", "%w*", "-")`, which should be "-", and that `gsub("", "x*", "-")` still makes one replacement. For gmatch, iterating `%w*` over "hello world" should yield only "hello" and "world", and `gmatch("abc", "")` should still yield four empty matches.